The colour-conversion helper RGBtoHSV and the saturation/brightness panel's paint routine are hard to read. Their local variables have meaningless names such as num, num2, num3 and num4, so a reader must trace every assignment to learn which one is the minimum channel, which is the delta, or which is the marker's vertical position. This slows down anyone checking the hue maths or the marker placement. I want the locals in both places to carry descriptive names, with no change at all to the arithmetic, to what gets drawn, or to the values returned.

RGBtoHSV finds the smallest and largest of r, g and b by comparison and stores them in num and num2. It writes the largest to *v and takes their difference into num3. If that difference is below 0.0001 the colour counts as grey: saturation is set to 0 and hue to -1. Otherwise saturation is num3 over num2, and hue is picked by which channel equals the maximum, with offsets 0, 2 or 4. The hue is then scaled by 60 into num4 and wrapped by 360 if negative. The comments already explain this in words like "max and min" and "degrees", yet the code calls the same things num-something. That mismatch is the whole problem.

So the names become min, max, delta and degrees. They match the comments that are already there, and they match the usual textbook form of RGB-to-HSV, so anyone checking it against a reference can line them up directly. One risk with min and max is clashing with a method named Min or Max. In C# a local named min shadows nothing important here, because the function uses no Math.Min. I'd still rather keep the plain words than use something like minChannel, since they read best next to the comments.

In the panel paint routine, num holds clip_right minus clip_left, and it is used both as the bitmap width and, times 4, as the stride. It becomes width. The height stays inline as clip_bottom minus clip_top. I'm not adding a second local for it, to keep the change to renaming only. num2 is the marker's x from Width times Saturation, so it becomes marker_x. num3 is Height times Value. It is not a position but the distance up from the bottom, so I call it value_height rather than anything with y in it. num4, Height minus that, is the actual marker_y. The three DrawEllipse calls with offsets 3/6, 4/8 and 5/10 then take the new names.

The underscore style of marker_x and value_height follows the neighbouring parameters clip_left and clip_top rather than camelCase. Mixing styles inside one method would be worse than either. In RGBtoHSV I keep the single words.

Nothing else needs to change. These are locals, so no callers are affected. The double casts, the float rounding, the grey threshold and the order of the comparisons all stay exactly as they are. That matters, because hue can differ slightly if the cast order moves. I also keep the odd (float)360.0 literal untouched. Cleaning it up is a separate question, and keeping this change to pure renaming makes it trivial to review.

A test should pin RGBtoHSV outputs before and after. The comment's own case, r=1, g=0.5, b=0, should give h=30, s=1, v=1. A grey input should still give s=0 and h=-1. A magenta-ish input, where red is max and b is greater than g, should exercise the negative wrap to just under 360. A green-max case and a blue-max case cover the other offsets. For the panel, the comment's case of S=0.5 and V=1 on a 255-pixel panel should still place the marker at x=127, y=0. A rendering comparison of the panel before and after would confirm the drawn output is identical.